The stat panel shower cannot find the local player's stats on its own. Today it only works if a dependency-injection container fills in a player manager before Awake runs. Without that container it fails at startup, and the stat panel never shows the local player's numbers. When an improvement is added, the player panel should redraw the stats as they are now, not run its whole open routine again. The panel should work with the game's own managers and player objects.

Right now StatPanelShower gets an IGameplayPlayerManager through an [Inject] Construct method. In Awake it passes gameplayPlayerManager.LocalIdentity into SetLocalPlayerStats, which reads playerIdentity.Stats. If nothing injects the manager, the field is null when Awake dereferences it, so the panel breaks before it is ever shown. The fix is to take the local player from the game's own access point, GameManagers.Instance.InputManager.localPlayerId, instead of the container. That call resolves the GameplayPlayerIdentity on the local player object through the network spawn manager. Getting stats then means going through GameplayEntityController.Stats and casting to IPlayerStats. I could keep the injection and add a fallback, but two paths would hide which one actually runs, and the VContainer import would stay only for that. I'd rather drop both.

Some edge cases. If Awake runs before the local player object exists, or that object has no GameplayPlayerIdentity or controller, I expect a null failure, so the timing needs a look. The field type changes from StatPanel to PlayerStatsPanel so RefreshPlayerStats can call RefreshDisplayedStats instead of OnOpen, which probably did more than a redraw. Scene or prefab references to that field need checking to make sure they still bind. A test should pin down two things: Awake picks up the local player's stats, and an improvement event calls only the refresh.